The model classes call the shared data-access helpers under a mix of names: some use ExecReader and ExecInsert, others ExecuteDataReaderAsync, DR, VAsync, ExecuteUpdateAsync or UAsync, all for the same few operations. This makes the models hard to read, hard to search, and easy to get wrong when adding a new entity. All model files should call one agreed name for each operation, such as reading rows, inserting or upserting, and running an update. Every existing BillService lookup and the BillTracker save must behave exactly as they do now.

In this file, the BillService read overloads build a SQL string and pass it to Utils.ExecReader. That string is either Models.BillService.ALL with paging arguments, ByEntryID, a where clause built from an operator and a quoted search value, or ALL with an extra filter or order clause appended. The result goes into DTO.BillService. The BillTracker save assembles columns, values, update and where fragments, trims their leading separators with Substring, and passes them with the procedure name "spInvSetBillTracker" to Utils.ExecInsert. The result goes into DTO.BillTracker. Other model files reach the same kinds of helpers through different names. The project is moving to one short name per operation: V for reads, I for the insert/upsert path, and K for the update path.

For this file, I will point every reader call at Utils.V and the BillTracker call at Utils.I. The arguments stay exactly the same: the same SQL strings, the same Substring offsets, and the same CRLF-to-comma replacement on the where fragment. This only works if V accepts a single SQL string and returns whatever the DTO.BillService converter already consumes. I also need to confirm that I takes the procedure name plus four strings in the order ExecInsert did and returns what DTO.BillTracker expects. I could instead keep the old names as thin wrappers. That would leave the naming split in place, which is exactly what this work is meant to remove. Renaming at the call sites keeps the models uniform.

The guard clauses stay unchanged. The operator check throws LOperatorIsWrong, and a non-null query longer than 150 characters throws QueryIsLong. The int filter value is still formatted with CultureInfo.InvariantCulture. The helper must not change any quoting or null handling, because SingleQuotesExceptNull is still applied before the string reaches it.

Beyond this file, the other model classes need the same treatment. In the StaffAttendanceAttachment file, the All overloads also become overloads named after the entity, so any caller of the old All methods there has to be updated. Once no caller uses the old helper names, they can probably be removed from Utils, but that needs a search across the solution first. A test should confirm that each BillService overload still issues the same SQL text and maps the same rows. It should also check that the BillTracker save sends the identical procedure name and fragment strings and returns the same DTO.